The Extract Method refactoring produces a poor method when the selected code only writes to a variable that lives outside the selection and never reads it. Today that variable still becomes a parameter of the new method, and its value is returned. So the caller passes in a value that is never used, and the new method's signature is misleading. What is wanted is that a variable the selection only assigns is not passed in. The extracted method should declare it locally and return it, and the caller should keep receiving the returned value as it does now.

When the extraction returns a value, either through the single ref parameter or through the variable-remain path, the code picks a parameter. It takes that parameter's type and name as what gets returned, and builds the replacement expression as a plain access to that identifier. The parameter stays in this.parameters regardless. PrepareTheStatementsWhenWeReturnValue then appends a return of that name to a modified copy of the statements. The new method therefore always receives the variable as an argument, even when the selection overwrites it before any read.

The fix is to check whether the selection ever reads the variable. I can walk this.statementSequence.AllChilds of IVariableAccess and look for one that IsReadAccessed whose name matches nameForTheReturned under language.AreNamesEqual, so that the comparison follows the language's case rules. If no such read exists, I remove the parameter from this.parameters. I then build a declaration with language.Variable, using the parameter's TypeName, the same identifier and no initializer.

I could instead drop the parameter and count on the selection's first assignment to act as a declaration, but that assignment is plain assignment syntax and would not compile as a declaration. Rewriting that first assignment into a declaration is also possible, but it is more invasive and fragile when the assignment is nested or inside a loop. Prepending a separate declaration is simpler. I pass the declaration into PrepareTheStatementsWhenWeReturnValue as a new argument, null when it is not needed. Inside the getModifiedCodeSnippet closure I prepend it after appending the return. Both edits happen in the same textual copy.

There are edge cases to watch. A compound assignment such as += presumably counts as a read; I need to confirm that IsReadAccessed reports it that way, or the check will wrongly drop the parameter. A write inside a branch leaves the local possibly unassigned before the return, which the compiler would reject. Those cases probably still need some handling, but at least a read elsewhere in the selection keeps today's behaviour. I also need to check that the caller side still assigns the returned value to the outer variable. Tests should cover several cases: a selection that only assigns an outer variable should yield a method without that parameter, with a local declaration and a return. A selection that reads and then writes should keep the parameter. The ref-count-of-one path should behave the same way. Name matching should hold in a case-insensitive language.